Drawings lose content or come out in the wrong place when converted. Paper-space layouts whose names only contain the word "model" are silently skipped. Block geometry is placed as if every block were based at the origin, so a block with a non-zero base point lands offset from its insert point. Both layouts and block geometry should be read and placed the way CAD programs show them.

Two things go wrong in the reader. In the layout loop, any layout whose upper-cased name contains "MODEL" is skipped, because model space was already read. That check also drops real paper layouts with names such as "Model Detail". Only the actual Model layout should be skipped, so I'll compare the name to "Model" with StringComparison.OrdinalIgnoreCase. In the block transform, insertX and insertY are the parent-transformed insert point, and each block entity is then placed relative to that point. The block's BlockEntity.BasePoint is never taken into account. A block drawn around (5,5) therefore shows up 5 units off, and twice that when doubled.

The fix is to run the base point through TransformPoint with the total scale and rotation, and subtract the result from the insert offset. That way the base point lands exactly on the insert point, even under scaling, rotation or a negative, mirroring Y scale. The bounds-checked block reader in the other file needs the same base-point handling, plus it must chain parent transforms for nested inserts. Text heights under mirrored scale should stay positive. A test should insert a block based at (5,5) at (200,0), once doubled and once mirrored, and check that the line, dimensions, leader, multiline and text all end up where expected.